The tests for a brand-new account fake the whole sign-in: they overwrite the server's replies for the platform login and the game login with a "new account" flag and a tutorial value, then tap the title twice. That says nothing about how a real unknown account is treated, and only the "skip the tutorial" answer is ever tested. I want a new account to come through the normal sign-in path, and both answers to the skip prompt covered, including that declining sends the player into the tutorial from its first phase.

Right now the name-entry helper, OpenNameEntry, puts a canned zalvanor_login reply with is_new_account set to 1 into host.Server.Replies. It also stores a copy of the usual auth/login data with tutorial forced to 1. It then boots to the title, taps "Title", waits half a second, taps again, waits a second, and finds the Title to answer OK. So the "new account" state is whatever the stubs say. It does not come from signing in with an account the server has never seen. The second tap and the short wait are also guesses at timing.

I will add a SignInAsNew helper that signs in the way the platform would. It calls DataManager's OnZalvanorLogin with an unused id and key ("200001,new-key"), taps the title once and waits. Then it checks a few things. The zalvanor_login request carried 200001. The Title's skipConfirmDialog is active. DataManager.instance.isNewAccount is already false, so the flag is probably consumed once the dialog shows. And auth/login has not been sent yet, because the game should not log in before the player chooses. OpenNameEntry becomes this helper plus OK, so the stubbed replies go away. This relies on the fake server treating an unknown id as new by itself, and that needs checking there. In the existing login test the expected auth/login token changes from "local-token" to "local-key". That suggests the game now passes the platform key through as the token rather than a stubbed one.

The new test, NewAccountThatDoesNotSkipGoesToTheTutorial, answers the prompt with CancelBtn. It waits until the current scene is SceneId.Tutorial. It checks that auth/login is then sent with acc 200001, so the login happens after the choice and for the right account. It also checks that ProtocolManager.instance.tutorial is Tutorial.PHASE.PHASE_1, so declining starts the tutorial from the beginning.